Standard baseline JPEG files, whose headers begin FF D8 FF DB, are rejected when checked against the ".jpeg" extension. The signature table for ".jpeg" has the wrong fourth byte in one entry, so valid photos fail validation. They should pass.

The ".jpeg" entry in the magic number table lists several four-byte signatures at offset 0. One of them is FF D8 FF D8, which repeats the SOI marker instead of naming a real segment marker. Baseline JPEGs start with SOI followed by a DQT marker, FF D8 FF DB, so no entry matches them. The other entries (E0, E1, E8) cover APPn headers. The fix is to correct that fourth byte to DB rather than add a new entry. A D8 entry can never match a real file, so keeping it alongside a new one would only leave a dead signature in the table.

I still need to check that the ".jpg" entry carries the DB signature. The intent is that either JPEG extension accepts a baseline header. A test should assert that the bytes FF D8 FF DB pass CheckMagicNumber for "photo.jpeg". In the same pass I am making MimeConversion.Convert tolerate a leading dot and accept "tiff".